The query that loads clients by a set of CNPJs is hard to read. It is cluttered with redundant casts: the parameter object is cast to object, the transaction argument to IDbTransaction, and the selector lambda to an explicit Func delegate. Clean it up so it reads like ordinary C# without changing behaviour.

The method builds a "Select * From ... Where CnpjTotal IN @cnpjs" query, runs it through Dapper's Query<Cliente> on a SQLiteConnection, and marks each returned entity with SalvoNoBanco = true. The logic is fine. The problem is noise. The anonymous parameter object is cast to object, the null transaction is cast to IDbTransaction, and the lambda passed to Select is wrapped in a Func<Cliente, Cliente> cast. None of this is needed for overload resolution. Query<Cliente> takes the parameter as object, and the lambda and the typed Select<Cliente, Cliente> already pin down the delegate type.

I will drop those three casts and keep everything else as it is, including the explicit buffered flag, timeout and command type. That limits the change to readability only. A test should check that clients matching the given CNPJs come back with SalvoNoBanco set, and that an empty list still runs without error.